Restoring a deleted solo set runs fire-and-forget. When a caller asks for a deleted target to be restored, there is no way to learn when the restore has actually finished. That includes the path where the user first has to pick a light on a page that gets pushed for the purpose. As a result, callers cannot update their own state or continue a flow at the right moment. Callers need an optional way to be told when a solo-set restore completes. Existing callers must keep working unchanged.

RestoreDeletedTarget is an async void entry point. When ProdId is positive and SetSize is 1, it hands off to RestoreSoloSet. That method looks up the light in DataService. If it finds one, it goes straight to RestoreSoloSetForLight. If not, it pushes a selection page, and only inside that page's handler does it pop the page and call RestoreSoloSetForLight with the first chosen light. The real work ends in RestoreSoloSetForLight, after FinalizeDeletedTargetRestore, RefreshTargetObserver and the ReloadData message. Because everything is async void and one branch waits on user interaction, the caller gets no task to await and no signal of completion.

Switching to Task returns would be the textbook fix. But the selection-page branch completes from an event handler, so I would need a TaskCompletionSource. I would also have to change every existing caller's expectations. An optional Action parameter defaulting to null is the smallest change. I thread it through RestoreSoloSet and RestoreSoloSetForLight, covering both the direct-light branch and the page handler. I invoke it with a null-conditional after the ReloadData send, so it runs only once the restore has actually been persisted and announced. Existing calls compile unchanged.

Edge cases matter here. If the user backs out of the selection page, the callback never fires, and callers must not rely on it always running. The multi-target RestoreSet path does not get the callback, so callers restoring larger sets hear nothing. Neither does the early branch when the target is not deleted. A test should check that the callback runs once, after the ReloadData message, on both solo-set branches.